Files written through the pathless writeLines overloads come out as UTF-8, but getFileLines reads them back in the system ANSI code page. Any non-ASCII text gets mangled on a save-and-reload cycle. Saved lines should read back exactly as they were written, matching the path-taking overload.

Today both writeLines overloads in ZalleLia, the one taking a StringCollection and the one taking a List<string>, open this.filePath with File.CreateText. That always writes UTF-8. The comment on the first one even notes that the overload that takes a path writes in the system ANSI code page instead. Reading goes through getFileLines, which I expect uses the ANSI default. So accented or other non-ASCII characters written here probably come back as mojibake. I'm making these two match the reader rather than the other way round, so files already on disk keep reading correctly.

The fix is to construct a StreamWriter with append false and System.Text.Encoding.Default in both overloads, and to rewrite the comment. The parallel SliderBarCore writer gets the same treatment, and its comment must stop calling the pathless overload UTF-8. That path-taking overload drops Mono's byte order mark. Whether these need the same guard still needs a look.

A test should write a line with non-ASCII characters, read it back with getFileLines, and assert it is unchanged.